In this report class, the label that prints the design value of the variable load is named `llqdgam`. The name is cryptic and does not follow the `lbl_` prefix that most neighbouring labels use, such as `lbl_ersatzlast` and `lbl_unstuetztEinwirkung`. Anyone reading the fill-in logic or the designer setup has to guess what it holds. The control should get a descriptive name that follows the prefix convention and says it shows qd from GammaQ. What the printed report shows, and where it shows it, must stay exactly the same.

Right now the report fills a rich-text control, `rtb_gammaG`, with the inequality for the partial factors. That text ends with "≥ GammaQ / 1.00 = " and leaves the result out. The result goes into a separate label, `llqdgam`, which gets `(1.0 * calc.GammaQ).ToString("0.00") + " kN/m²"`. `VGammaQ` next to it gets "1.00 = ". A comment near the rich-text code already points the reader to `llqdgam` as the label that holds the value. So the label's purpose is clear from how it is used, but not from its name. `llqdgam` is an unclear abbreviation and breaks the `lbl_` convention that `lbl_ersatzlast` and `lbl_unstuetztEinwirkung` follow.

I'll rename the field to `lbl_qdGammaQ`. The prefix matches the other labels, and the rest of the name says what it shows: the qd value derived from GammaQ. I considered a German name to match `lbl_ersatzlast`, but the value is defined by GammaQ, and the rich-text controls are already named after gamma (`rtb_gammaG`, `rtb_gammaQ280`). Keeping "GammaQ" in the name ties it to those.

The rename touches every place the field appears, because the designer code and the hand-written code share it. That means the private field declaration and the `new XRLabel()` construction in InitializeComponent. It also means the entry in `xrPanel1.Controls.AddRange`, the designer comment header above its property block, and every property setter in that block: Dpi, LocationFloat, Name, Padding, SizeF, StylePriority, Text and TextAlignment. On the hand-written side, the assignment in the fill-in method changes, and so does the comment that names the label. If I miss any of these, the build breaks or the comment points at a name that no longer exists. A compile error is the useful safety net here.

One thing I am deliberately leaving alone is the string assigned to the control's `Name` property, which stays `"llqdgam"`. That string is runtime identity, not the C# identifier. Report layouts, saved user customisations, or code that finds controls by name could rely on it, so changing it is a different kind of change from tidying a field name. Whether anything actually looks the control up by that string still needs a look. Until I know, keeping it avoids any behaviour change. The mismatch between field name and Name string is a small oddity I accept for now.

The visual and numeric behaviour must not change. That covers location (1146, 185), size (254 × 45), padding, top-right alignment, the placeholder text "0,61 kN/m²" and the formatting of the runtime value. I copy all of these unchanged. The resource-backed RTF of `rtb_gammaG` is untouched, so the resource file does not need to change. Since the rename only affects code, there should be nothing to regenerate on the resx side. Still, the designer should be opened once to confirm it loads the report and keeps the new field name when it re-serialises.

For testing, there is no logic to pin down beyond what already exists. A rendering check should confirm that for a GammaQ of 1.50 the label still prints "1.50 kN/m²" at the same position, right-aligned. It should also confirm that `VGammaQ` still shows "1.00 = " and that the rich-text formula still ends with "= ". A quick check that looking the control up by name "llqdgam" still returns the label would cover the one thing that could silently change.